When a home policy renewal (RSA) is uploaded and the stored first-insured birth date in HabiProp is missing, either as NULL or as the null-date placeholder, the insured's own birth date from Clients should be sent instead. Today that does not happen, and a NULL occupation code can break the occupation field. Renewals should carry the birth date, and a missing occupation should be sent as ???.

In the RSA branch of the 5VELVOVO record, the code is meant to fall back to the client's DateNaissance when Naissance1 is missing. The condition is written backwards. It requires the value to not be a date and also to differ from g_DateNull after CDate. With a NULL value, IsDate is False, so CDate runs on DBNull. With the g_DateNull placeholder, IsDate is True, so the fallback never fires. The fix is to invert it: fall back when the value is not a date, or when it equals g_DateNull. Short-circuiting means CDate is only reached once the value is known to be a date. The occupation line passes CodeProfess1 straight into ConvertirCodeProf. A NULL there is probably what breaks it. Passing ToString gives an empty string on DBNull, and the existing blank check then turns that into ???.

The test needs to cover both cases. The existing "unknown birth date gives ??????" assertion should use a new-business (N) transaction, because a renewal now fills in the date. Then, for RSA, I set Clients.DateNaissance and run once with Naissance1 left as the null-date placeholder and once with it set to NULL. Each run should show 700512 in the birth date position and ??? in the occupation slot further along.